The test driver's Run helper breaks when the action it runs closes or replaces the main print-range form, for example when F1 ends the program. Waiting for completion and collecting the result should stay tied to the form the action was started on. That way, tests of exit behaviour, such as the staff number being kept for the next start, can drive the real shutdown path.

Run posts the action with gFrmプリント範囲.BeginInvoke and later calls gFrmプリント範囲.EndInvoke on the global again. While polling, it also re-reads the global to skip the main form when scanning OpenForms. That assumes the global points at the same form for the whole call. An action that ends the program, like cntFkey_Down_Chk with mcFPincap, probably clears or replaces that global during the exit path; that still needs a look. If so, EndInvoke lands on Nothing or on a different form than the one that owns the IAsyncResult. The loop could also treat the original form as a foreign dialog and hand it to answer.

I'll read the global once into a local at the start and use that local for BeginInvoke, for the skip check and for EndInvoke. This is simpler than guarding each use against Nothing, and it keeps the call paired with the form that started it. Callers that rely on the global still work unchanged. A test should start the program, run the F1 exit through Run, and finish without an exception. Running that start-and-exit in separate AppDomains, and checking that the staff number shows up at the next start, covers this.